The yt-dlp update check stores the result of running the update in a variable named as if it were process start settings, and it builds the command and arguments in throwaway locals. This misleads readers. The code should read clearly with the same behaviour, as part of a broader naming cleanup.

Right now the update routine builds `cmd` as the quoted `_ytDlpFilePath` and `args` as "-U", then passes both to `ProcessRunHelper.Run`. It keeps the result in `startInfo` and checks its `ExitCode`. The name `startInfo` suggests a ProcessStartInfo, but the value is the outcome of a finished run. The next call, for "--version", already passes its arguments inline and names the result `localVersion`. So I'll rename the result to `updateResult` and inline the two arguments so both calls look the same. The non-zero exit check and the fallback to reading the local version stay exactly as they are.

This is a rename plus inlining of the two arguments, alongside fixing the misspelt `intputFilePath` parameter in the encode command-line generator. The quoting of the path and the "-U" argument must not change. A test, if any, should confirm that a non-zero exit from the update call still leads into the local-version path.